The comments in the GemeindeKommunikation insert-or-update path say one command is built from the first poco and reused for every row, so a field that is invalid on a later poco would keep the previous row's value. The loop does not work that way. The comments should describe the real per-row behaviour so maintainers are not misled.

The loop over pocos already disposes any previous preparedCommand, then calls CreateInsertOrUpdateCommand(connection, poco) for the current poco and calls Prepare on the result. Each row therefore gets a command whose text and parameter set come from that poco's own valid properties. The comments claim otherwise. They say the command comes from the first poco only and is shared across iterations, and they warn that a stale parameter value can leak from one row into the next. CreateInsertOrUpdateCommand has a similar note telling callers to reuse the command only for pocos with the same valid properties. That claim is false for this loop, and it could push someone to "fix" a problem that does not exist, or to add a reuse optimisation that would create the problem.

I will leave the logic alone and only rewrite the comments. The note in CreateInsertOrUpdateCommand will say only that the command is fixed by the valid properties of the poco passed in. The loop comment will say each command is built from its own poco, so no row reuses another row's values. I will keep the remark that an empty sequence creates no command and yields nothing, because the loop body never runs in that case. A useful test runs two pocos with different valid fields and checks that the second row's unset columns do not carry values from the first row.